When a spikes object is recycled, its randomly delayed start can still fire after it has been shut down. Recycled spikes should stay fully inert. They should also not hurt the player during the random wait before they begin moving up.

Right now Restart sets the scaler's local position to the spikes' x and z with defaultScalerY as y, and resets its scale to the default. It then uses Invoke to schedule MoveUpAfterDelay after a random delay of up to one second. IRecyclable.Shutdown cancels LeanTween tweens on both _scaler and gameObject, but it does not touch the Invoke. If the object is shut down inside that window, MoveUpAfterDelay still runs on a pooled object and starts movement that nothing will stop. The fix is to cancel that specific pending call in Shutdown with CancelInvoke("MoveUpAfterDelay"). I target that one call rather than every invoke on the behaviour, and I update the doc comment to say so.

Restart also leaves _collider in whatever state it was last in. The spikes could therefore damage the player while they are still at the reset position. I disable the collider in Restart. That means something has to turn it back on, probably MoveUpAfterDelay or a tween callback, and I need to check that. A test should cover two things: Shutdown right after Restart never starts movement, and the collider stays off until the spikes rise.